If a player's avatar disappears during a round (for example, they sign out and back in, so the gamer no longer has an avatar), Waggle, Quick Fingers, Relaxed and Simon Said should not break. The round should pass over that player, let the computer players finish, give the player's pedestal its place, and return to the main menu normally. Players who end level should share a place rather than getting different ones. The tests should also cover rounds with several human gamers on different pads, and they should pin down both behaviours.

Each mini-game screen loops over SignedInGamer.SignedInGamers, checks IsTakingPart(gamer.Gamertag), and then casts gamer.Tag to AvatarDude and uses it. This happens in update, draw, the answer-locked-in checks, status resets and, most importantly, when the initial playerScores are built, where the name comes from dude.GamerTag. A gamer who is still signed in but whose Tag is null, as after signing out and in again, passes IsTakingPart. The next member access on the null AvatarDude then throws, so the round never gets to scoring.

Where the avatar is only a source for the name, I'll use gamer.Gamertag directly when building PlayerScore. It is the same tag IsTakingPart matches on, so the score and pedestal order stays the same and no avatar is needed. Everywhere the avatar itself is used for drawing, moving, locking answers or setting status, I'll add gamer.Tag != null next to IsTakingPart. I could drop such players from IsTakingPart instead, but that would also remove their PlayerScore row and pedestal. What I want is for them to keep a pedestal at the start height and a place, and simply be skipped as actors. The "all answers locked in" style checks need the same guard, so that an avatar-less player neither crashes them nor blocks them forever.

While in the round-end input handlers I'll also add a return right after LoadingScreen.Load of the menu. The old comment says the per-player handler also checks for the continue press, so one press could probably queue the menu twice. Returning keeps the menu loading once, and then the test's check that the top screen is a MenuScreen means something.

Places should also be shared when scores tie. The tests I'm writing expect dense ranking: a player's place is 1 plus the number of distinct higher scores. In Quick Fingers and Simon Said the first right answer closes the prompt, so all computer players stay at StartY and should all be second. The place computation itself lives in other files and still needs a look to confirm it ranks this way.

For the tests, PlayRound gains an optional signedInGamers list and a join line, both passed through to GameRun.Play and Player. This lets me sign in "Player One,Ann,Cat" and join with "A 2:A 3:A". In Relaxed I'll add a deliberately wrong first button for pads 2 and 3 on each prompt, chosen against what pad 1 types, so Ann and Cat stay level at StartY. Then I check that every row's CurrentPlace follows the dense-ranking formula and that Player One is first. The existing Quick Fingers and Simon Said tests will assert the (StartY, 2) pair for the computer players.

For the missing avatar, a theory over all four entries clears SignedInGamers[PlayerIndex.One].Tag in the answer callback and types nothing. It then asserts that Player One's score is still StartY and their place is worse than first, that "Press to Continue" was shown, and that the game ended on the MenuScreen. That covers the edge case of the only human having no avatar while still holding a pedestal, and the computer players carrying the round to its end.